Gameplay code sometimes needs a handful of distinct, randomly chosen points from an object's hierarchy, for example where to place or send things. There is no shared helper for this today, so each caller has to write its own. Wanted: a reusable Transform extension that returns up to a requested number of distinct random transforms from the object and its descendants.

TransformExtensions currently only has a reset-style helper that zeroes the rotation and sets local scale to one. Nothing picks random transforms from a hierarchy, and callers such as the island abilities probably need that for spawn or source points. I'll collect the candidates with GetComponentsInChildren<Transform>(), which includes the root itself and, by default, skips inactive objects. Then I'll remove random entries until at most count remain. Drawing random indices with replacement would be simpler, but it can return the same point twice. A full shuffle would also break the hierarchy order. Random removal gives distinct points, keeps the survivors in hierarchy order, and the quadratic cost is negligible for small point sets.

For edge cases: if count is at least the number of candidates, everything comes back unchanged; if count is zero, the result is empty, and if count is negative, the loop keeps removing once the list is empty, so RemoveAt(0) throws an ArgumentOutOfRangeException. The file needs System.Collections.Generic for List. Tests should check that the result size equals the smaller of count and the candidate total, that there are no duplicates, that the root is a possible pick, and what happens with zero and oversized counts.